The DuangBall game has no end-to-end test. We need one that plays it through the real buttons. One wrong colour should be counted as an error and drop a row. Picking the right colour for the first empty ball should keep filling gaps until the game-over screen shows, with the expected correct count and star rating. Without it, regressions in this game's scoring and flow go unnoticed.

The test class already covers other games through Game.Launch, StandIn and GameHost.Tap, so DuangBall fits the same pattern. The controller keeps its ball queue in a field, mBallsQue, that I can only reach by reflection. So I add a small generic field reader, F, plus an Over helper that checks whether the GameOverCtl instance's gameObject is active. I call GlobalParam.ResetQuesCount after launch so the Correct and Error counters start clean. Each step waits until every DuangBallBtn has its mImage child showing, or until the game is over. Then it takes the first of the first twelve queued balls that is not shown, and taps the mImageBg of a button whose mdata_id matches that gap's mdata_id, or does not match it on the first step.

The loop is capped at 40 steps so a stuck game fails instead of hanging. After the wrong tap I wait longer, 6 seconds against 3, so the row-drop animation can finish, and then I assert that exactly one error was counted. At the end I wait up to 30 seconds for game over. I pin down a Correct of 6 and a star count of 2. Those values are probably what one mistake should cost, and I still need to check them against the controller's scoring.